The color picker overlay no longer builds against the current input and drawing API. Its pointer handlers for the saturation/value square, the hue strip, the alpha strip and the recent-color swatches still compare against a pointer button name that no longer exists. The same stale names break other widgets too, among them the gallery, split view, expander, number box, file dialog and font picker. The picker needs to compile again and keep working as before. Only a primary (left) press should start a drag or pick a recent color. Other buttons should still be ignored.

The overlay wires up three CanvasWidget instances (_square, _hueStrip, _alphaStrip) with PointerDown lambdas. Each sets _dragging to 0, 1 or 2 and calls the matching setter, but only when the button equals PointerButton.Primary. PointerMove then updates a control only if _dragging matches it, and PointerUp resets _dragging to -1. The recent swatches likewise return early unless the button is Primary. After that they load the captured color into HSV and alpha and call Publish. The enum now spells the main button PointerButton.Left, so every one of these references fails to compile. Companion widgets are being moved to Left in the same way, which confirms this is the name to use.

The fix is to swap Primary for Left in those four spots and leave the logic alone. I don't want to add an alias on the enum or reach for a "primary" helper. The rest of the library is standardizing on Left, and a second name would just bring back the ambiguity. I'm also not going to accept any button. A right or middle press would then start a drag or overwrite the color, which changes behavior.

One thing to keep in mind is that PointerUp resets _dragging no matter which button was released. That stays as it is, so this is purely a rename with no change to dragging. The other places that still use the old button name, or renamed cursor kinds and text options, also need the same treatment across the project. A test should press Left on each strip and check that the hue, saturation/value and alpha update. It should also press a non-left button and check nothing changes, and check that a Left press on a recent swatch applies its color and alpha.